Tests that check what the app prints, such as opened addresses or alerts, sometimes read the output too early. The alert comes after background work finishes, so each test polls and sleeps on its own. The capture helper should wait until the expected text shows up.

Right now Printed swaps Console.Out for a StringWriter, runs the action, restores the writer and returns whatever was captured. If the action only starts async work, for example a camera result or a version tap that downloads and then shows "Done!", the alert may be printed after capture ends. The scan test works around this with its own WaitFor on the overlay and a Thread.Sleep(100), which is fragile and easy to copy wrongly.

I'll give Printed an optional expected string, defaulting to empty, and call the existing WaitFor on the captured text inside the try, before output is restored. An empty default keeps existing callers unchanged, since Contains("") is true at once. Waiting on the printed text itself beats waiting on UI state plus a sleep. The scan test can then pass AlertNoRecInfo and assert that the overlay is hidden. The new version-label test should confirm the done alert is captured.